The Ratatosk library we build against no longer has its curve type under the product utilities namespace; it now lives in the library's numeric namespace. The info space service code that pushes audiogram data (threshold, bone conduction, LDL and MCL) to the algorithm and to instrument properties still refers to the old location, so it no longer builds against the current library. Bring this code in line with the library so it compiles again. What the instruments and the algorithm receive, including masked and unmasked threshold curves and the invalid-point marker, must not change.

This file turns our own audiogram curves, the SysCurve values, into the library's curve arrays and hands them either to AlgoInfoSpace.SetAudiogram with a side and a property name, or to an IRatatoskProperty through Set. GetAlgoCurves checks whether any point is a real masked measurement, skipping null points and points with a NaN intensity. If there is one it calls GetMaskedCurves, which builds two curves on the FittingRuleConstants.AudiogramFrequencies grid. GetCurve builds a single curve on that grid, and unassigned grid points carry the 200 marker through MarkInvalidPoints. Each curve comes from c1.Pairs.ToCurvePairs() or c2.Pairs.ToCurvePairs() passed to the library curve constructor. Every reference to that constructor and to the array type spells out Ratatosk.Product.Utilities.Curve.

The need is simple. The library has moved Curve into Ratatosk.Numeric, so those fully qualified names no longer resolve. Nothing about how the curves are built is wrong. Only the type's address has changed, so the fix is to point every array declaration, array allocation, constructor call and private method return type in this file at Ratatosk.Numeric.Curve.

I could add a using directive and write just Curve, which is what the neighbouring files in this namespace do with their using for the Ratatosk namespace. In this file, though, our own curve appears as SysCurve next to the library type, and the long names look deliberate, probably to keep the two curve types apart. Changing only the namespace part keeps that clarity and avoids a new name clash. The bare Ratatosk prefix works here presumably because the enclosing CyveZo namespace makes it resolve to CyveZo.Ratatosk. That stays true, since this file still sits in the CyveZo.Fuse.DeviceAccessLayer.InfoSpaceService namespace.

Other places have to follow. The sibling files in this namespace switch their using from CyveZo.Ratatosk.Product.Utilities to CyveZo.Ratatosk.Numeric. ToCurvePairs is an extension method defined somewhere in our code, and whatever pair type it returns must now be the one the numeric Curve constructor takes; that still needs a look. The same goes for the parameter types of AlgoInfoSpace.SetAudiogram and of IRatatoskProperty.Set when given a curve array. If they are declared against the old type, they have to move as well or the calls will not bind. Other references to the old namespace across the solution need a search, because the library update probably touches more than this. In one device access file, SignalStrengthEventArgs, which checked that the side was a single ear, also comes out alongside this work. Any remaining users of it need checking.

There are no new edge cases, because the logic stays as it is. The masked check still ignores null and NaN points, so a curve whose only masked flags sit on NaN points still produces the single-curve layout. Off-grid points are still dropped in the masked path, and the 200 marker is still applied before conversion. The one thing to watch is whether the relocated Curve class behaves the same way, for example in how it orders or validates pairs. I can't assume that and should confirm it against the library.

A test should fix the observable output. For a curve with no valid masked points, GetAlgoCurves yields a one-element array on the audiogram frequency grid with the 200 marker at unassigned points. With at least one real masked point it yields two elements, unmasked values in the first and masked values in the second, both on the full grid. The test should check the array type and the values that reach SetAudiogram and the property setter, so the move is shown not to alter the data.